The video frame renderers no longer compile against the OpenTK version we now target. The anisotropic filtering setup uses enum members that this OpenTK version apparently does not expose in that form. The renderers should build again and still apply maximum anisotropy to their textures.

At present this renderer binds the texture and then calls GL.GetInteger with GetPName.MaxTextureMaxAnisotropyExt. It passes the result to GL.TexParameter as TextureParameterName.TextureMaxAnisotropyExt. The bind has to come first because TexParameter acts on whatever texture is bound to that target. Against the OpenTK we now build with, those named members probably do not resolve. The sibling renderers use the non-Ext names, and those fail the same way. I will take the values from ExtTextureFilterAnisotropic and cast them to GetPName and TextureParameterName. That keeps the same GL constants and call sequence, so runtime behaviour should not change.

I am applying the identical casted form in every renderer rather than mixing Ext and core names. Similar API drift needs the same treatment elsewhere: the BlendingFactorSrc/BlendingFactorDest split, EnableCap.TextureRectangle, and global::System qualification. In this file the call is not guarded by a capability check, unlike the one renderer that checks OpenGlCapabilitiesChecker.AnisotropicFilterSupported. That gap still needs a look. A test should confirm the project builds and that maximum anisotropy is queried and set on the bound texture.